Putting the app in the background on a phone should save the game (the dug mine, the player and the market), the same as the side menu's save does. Nothing checks that today. The host's pause and resume commands also don't act like a real phone going to the background and coming back, so this behaviour can't be tested properly.

Today the host's "pause" and "resume" commands only broadcast OnApplicationPause with true or false. On a phone the app first loses focus and then pauses, and on return it unpauses and then regains focus. Any component that saves when it loses focus therefore never fires under the host. One that relies on the order of the two events sees the wrong sequence. I'll make the host send OnApplicationFocus(false) before the pause message and OnApplicationFocus(true) after the resume message, so it copies the device order. Sending focus in only one direction, or in the wrong order, would hide order-dependent bugs.

In the J2 save test, after the side-menu checks, I delete the save file, run "pause" and then "resume", and assert that the file exists again. That proves backgrounding alone writes a save. The existing battle case comes after this and stays unchanged: it deletes the file again, so this new step doesn't affect whether that case's refusal passes.